The async socket client and server have behaviour in three areas that the tests do not cover yet. First, a client that fails to open should end up stopped even when nobody subscribes to StateChanged. Second, calling Send after Close should report a failure through SocketFaild for each call and return promptly, not hang. Third, when a frame header reaches the server in pieces over several small reads, the server should join them and deliver the whole message once. Each case should have a test so a regression shows up.

The existing failed-open test attaches a StateChanged handler and checks that IsRunning is false and that the last state carries a SocketException. It does not cover a client with no handler attached. If the close-on-failure step only runs when someone is listening, an unwatched client could stay marked as running. So I am extending that test. It will open a second client on a free port with no subscribers and assert that IsRunning is false. This probably depends on how the client raises the event internally, so I still need to check that the failure path closes the client whether or not a handler is present.

For sends after close, the test is a new Fact. It opens a server and a client, closes the client, then sends twice inside Loopback.Bounded so a hang fails the test instead of stalling the run. It then waits for exactly two SocketFaild exceptions. Expecting two pins down that every failed send reports once. A single fault followed by silence would fail, and so would a pending queue that blocks.

For header reassembly, I am using a raw TcpClient with NoDelay. The frame is one mode byte, then the four-byte length from BitConverter, then the UTF-8 payload. I write it in slices of 2, 2, 1 and the rest, sleeping between writes so each slice probably lands as its own receive. The mode byte and length bytes are split across reads this way. The server should raise AsyncReceive once, with Mode Full and the text "hello world". If the parser assumes the whole header arrives in one read, this test exposes it.